The results screen creates its own Mojo counter next to the main menu's. Mojo earned in a song gets added twice, and it can be saved into whichever profile is saved next instead of the PC's profile. Earned Mojo should go only to the PC's profile, and only once.

Today the recap setup builds a new "MojoCounter" object under the results, with a CanvasGroup, an AudioSource, a MojoPlayerController and a "Mojo" label wired to textMojo. The main menu already has a MojoPlayerController. It is only hidden along with the menus. With two controllers the earned Mojo is counted twice. The extra one also probably keeps the amount and writes it out when some other profile is saved later, such as a second player's profile after they add a favourite. My fix is to reuse the main menu's counter instead of adding a second one. I find it with FindObjectOfType(true), since it sits under a hidden parent. When the recap starts, through a ClipEvents entry at time 0, I reparent it to the results. When the continue button is clicked, I move it back under mainMenu. That way one controller counts up and saves.

A test needs two players and two plays of one song. The recap should read "Canvas/Recap/MojoCounter/Mojo" at 18. After profile2 is selected and saves from the menus, the saved values should be 18 for profile1 and 0 for profile2, and no exceptions should be thrown. That same test also covers the stale special star sprites on player cards. A separate test checks that the shuffle's "Song List Finished!" text does not stick around into later results.